The test suite reads a drug's stock by repeating the same raw SQL query against DrugDefinition in many assertions across several test files. That duplication makes the tests noisy and fragile: any change to how stock is stored would mean editing every copy. The stock checks should be short, readable and defined in a single place.

In this test, and in at least one other test file, every stock check calls Db.Scalar with the literal "SELECT Stock FROM DrugDefinition WHERE AccessCodeDrug=@p0" and a drug code. There are three such copies here: after the first dispense of drug "2", and in the final checks on drugs "2" and "1". The other test file has two more. The query text is identical every time and only the access code changes. So I'm adding a small static helper, Stock(string drug), to the Db test helper next to Scalar and Reset, and pointing every stock assertion at it.

I'm keeping the return type as object, the same as Scalar, so Assert.Equal compares exactly as it does now and I don't have to decide on a cast or a numeric type. A typed int helper would read better, but it would change what is compared and might hide a type mismatch the tests currently depend on. The other queries, like the CONCAT_WS row checks, are one-offs, so I'm leaving them as they are. Behaviour must not change, so the existing expected values (42, 0, 100, 170, 80) have to pass exactly as before.